Printing a receipt leaves the operator out, and it can fail outright. The operator lookup matches the current user's id against the user's code column. When no user row comes back, the later access to the operator's name throws, and the print returns a failed result. Cash-register items also end up with no name, spec or category. Their product id is matched against the product code as well. Operators and items should be found by their ids so receipts print complete.

In this BLL file, several print paths start the same way. They read "dh" and "title" from the hashtable, then look up the operator with Tb_UserBLL().GetItem(new { code = id_user }). id_user is the current user's id, not a code, so the anonymous filter probably matches nothing. The comment in the first method already says what follows: a missing row makes the later dbUser.name access throw, and the catch turns that into a failed result. The product branch for items that are not code-less has the same mismatch. It calls db_shopsp.GetItem(new { code = xxx.id_shopsp }), so mc, id_spfl and gg come back null through the ?. accesses and print silently blank instead of throwing.

The fix is to filter on id in all four places, and to correct the comment so it says the operator is looked up by id. The Tb_UserBLL class also has a GetItem(string id) overload that wraps new { id }. I'll keep the anonymous-object form because it mirrors the product lookup and keeps the call sites uniform. The other receipt path's lookup of user by head.id_jbr through Where<Tb_User> already uses id, which confirms id is the right key. A test should give a user whose id differs from its code and check that the operator name prints, not a failed result. It should also check that an item's mc, gg and id_spfl are filled in from its id_shopsp. The test still needs to cover a user id that truly doesn't exist, which still throws into the catch.